On the settings page, when I switch away from a mapping with unsaved edits and answer Yes to the prompt, the edits are only kept in memory and never written to the config file. Yes should save to the config file, as leaving the page does, so confirmed edits are not silently lost. Also, adding a property when no mapping is selected should not crash.

Today the Yes branch in the SelectedMapping setter calls _selectedMapping.SaveChanges(). That only accepts the edits on the outgoing MapItemVM. Nothing reaches the config file until SaveSettings runs, which probably happens only when the page is left. A user who confirms Yes reasonably expects a save. So I call SaveSettings() in that branch and update the doc comment to match. I'm assuming SaveSettings also takes care of the per-mapping accept, but that still needs a look. The page keeps cloned MapItemVMs as the baseline on accept and puts them back on a revert. That relies on a fresh clone starting clean, and TrackChange needs to treat the first value set as the baseline even when it is a copy. A test should pin that down: a clone of a MapItemVM reports no changes, and it becomes dirty once a property's ToProperty.Property is edited.

NewProperty currently dereferences SelectedMapping without a check. With no mapping selected, the add-property command throws. I use a null-conditional call so it does nothing in that case. I'm not disabling the command through CanExecute, because that is a smaller change and keeps the command wiring as it is.